The Excel exporter's two scaling factors, one for turning horizontal coordinate gaps into column widths and one for turning vertical gaps into row heights, have opaque numbered names. Readers cannot tell which factor applies to which axis. They should read clearly without altering any output.

The exporter holds two readonly floats, scale2 at 0.048 and scale3 at 0.24. The first multiplies the gap between consecutive entries of xx when setting ColumnWidth on the first-row cells. The second multiplies the gap between consecutive entries of yy to get a rounded row height. The summary comment above them already says they convert coordinate differences into column widths and row heights, but the numeric suffixes hide which does which. The gaps in the names also hint at a missing first scale that probably never existed. I'll rename them colScale and rowScale. I'm not adding a comment per field, because the names alone carry the meaning.

This is a pure rename. The values and the Math.Round calls stay the same, and so does the row logic that handles gaps over 300. Both fields are private readonly members, and no other file changes. Still, I need to search the class for any other use of scale2 or scale3 and rename it too. An export of a known report should produce identical column widths and row heights before and after the rename.